Bet-slip and bet-detail items do not agree on how to look up localized labels or format numbers. This item gets its Big/Small/Odd/Even labels, odds text and subtotal/discount amounts through its own helper calls and key holder. Neighbouring items such as the slip and detail rows use yet other names for the same jobs. Every item should go through one shared localization lookup, one odds writer and one amount formatter. That way labels, odds and currency look the same everywhere, and a formatting change only has to be made once.

This item resolves its four type labels by calling LocManager.GetInstance().getTxt with keys taken from ProceduralOutHelps. It writes odds into txtOdds and the parent Text through WriteAllCoinData.WriteAllText, and it fills txtSubtotal and txtDiscount with ToolsHelper.GetCurrency. The other items being aligned in the same pass each have their own spellings for the same three jobs. GameSlipItem uses CommonTools.LongAddSymbolForData and WriteAllCoinData.WriteA. DetailsDataItem5050 uses GetStr with GameTypeKeys, plus ShowOdds and NumberText.FormatAmount. Game15Item uses gmc and mp.bdr. The problem is drift, not a single broken call: when the way amounts or odds should look changes, there is no one place to change it.

The target is the set the other files are moving to. Labels come from GetText with LocKey.KEY_GAMETYPE_Big, _Small, _ODD and _Even. Odds are written with WriteAllCoinData.WritedibetOdds. Amounts are formatted with mp.bds. I could keep a local wrapper in this class that forwards to the shared calls, but that only adds another name for the same thing, which is the problem I'm fixing. I also don't want a per-file choice of formatter, so I'm not keeping GetCurrency here while the slip item uses mp.bds. Calling the shared entry points directly from every item is what makes the output consistent.

This class has the work duplicated. The type-string switch appears twice. The odds-filling loop over assetdata appears four times, twice for 703/704 and twice for 701/702. The block that writes oddsN or oddsO into txtOdds[0]'s parent depending on GetBetType() also appears twice, and so do the subtotal/discount assignments. Every copy has to move together. If one copy is missed, the same item would show differently depending on which path drew it. The branching on bet type, the oddsN/oddsO assignment and the (int) casts on subtoN, discN and the scaled odds stay as they are. Only the call that turns the value into text changes.

Some things I still need to check. WritedibetOdds should take the same arguments as WriteAllText here: a Text and an int odds value scaled by 10000. It should also render the same way, or the visible odds text will shift. mp.bds has to accept the int produced by the casts. The LocKey members for the four game types have to map to the same localized strings the ProceduralOutHelps keys did. If any key points elsewhere, the Big/Small/Odd/Even captions change silently.

Beyond this file, GameSlipItem, DetailsDataItem5050 and Game15Item move to the same calls, and probably several other items in the same family do too. Once nothing references getTxt, WriteAllText or ToolsHelper.GetCurrency, I should check whether those old helpers are still used anywhere before deciding whether they can go.

A test should pin down the visible strings. For type indices 0 through 3, the label should equal what GetText returns for the matching LocKey. For assetdata entries with bet types 701–704 and known odds values, txtOdds[0] and txtOdds[1] should hold what WritedibetOdds produces for those values. For a given stake and discount, txtSubtotal and txtDiscount should equal mp.bds applied to the truncated ints. Each of these checks should run against both code paths in the class, so a copy left on the old helpers shows up.